In the polls admin list, a user can click a column header to sort the polls, but when the list reloads its data, for example after filtering, the sort is lost and the list falls back to last-modified, newest first. The chosen column and direction should stay in place across reloads.

Today `pollsList_SortCommand` cancels the grid's own sorting and sorts `dataSource.Query` by `e.SortExpression`, with the direction chosen from `this.SortDirection`. The method that rebuilds `dataSource.Query` from `Manager.GetPolls(FilterQuery)` always sorts by "LastModified" descending. The column the user picked is not kept anywhere between requests, so every rebuild throws the user's order away. I'll save `e.SortExpression` in ViewState inside the sort handler. That way it survives postbacks without adding a property. The rebuild then reads it back, and when nothing has been stored it still falls back to "LastModified" descending.

The direction needs care. In the handler, Ascending in `SortDirection` means an ascending sort is applied now. I expect `SortDirection` then flips so the next click reverses the order, but I need to confirm that in its setter or in the rest of the handler. If it does flip, the direction actually on screen is the opposite of the stored value, so the rebuild has to invert it. A test should sort a column, reload through a filter change, and check that both the column and the direction shown stay the same. It should also check the default order before any sort.